If the consent confirmation call in the FSS statement flow throws, the full-screen waiting sign never goes away and the user is stuck on a blocked screen with no feedback. The waiting sign should always be cleared, and a failure should be reported to the user as an error.

ConfirmButton_Clicked shows FullWaitingSign, awaits PrinoMex.Current.Connection.FSSConfirmConsent(), then either shows an error dialog for a null or IsError() result or pushes the transfer page. Only after that does it call RemoveWaitingSign. The existing comment already admits the weakness: an exception from the call skips the removal. In an async void handler that exception also escapes unobserved, and the page stays covered.

I wrap the call and the result handling in a try, show the exception through ErrorUtils.ShowErrorDialog in the catch, and move RemoveWaitingSign into a finally. The catch keeps async void from letting an exception escape to the synchronization context. The finally means removal happens exactly once on every path, so the call that used to sit after the if/else has to go. I hoist the `account` declaration above the try to keep the rest of the body unchanged. I still need to check that ShowErrorDialog accepts an exception argument. A test should force FSSConfirmConsent to throw and assert that an error dialog is shown and the waiting sign is removed. A second test should confirm that the success path still pushes the page and clears the sign.